The race position label is wrong. When racers sit at different progress, the player's rank does not reflect who is furthest round. It also seems to drift as the race goes on. The ranking needs to stay correct over repeated updates so players see their real position.

In CalculatePosition I sort positionValues in place with QuickSort in descending order, then search it for the player's score to get the rank. positionValues is indexed per racer, though. Sorting it in place scrambles those slots, so every later write lands on the wrong racer. After the first update the ranking is garbage. My plan is to copy positionValues into a separate array each time and sort the copy, leaving each racer's slot alone. Adding a sort that doesn't mutate would also work, but a preallocated copy is simpler and avoids allocating every frame. Ties still resolve to the last match, as before.

The existing test is too weak. With everyone behind the player it passes no matter how the slots get scrambled. I'll put opponents ahead by sending SwitchWaypoint, then check "03" while the player trails. "03" should hold after the player passes the next waypoint, before going backwards shows WrongWay. The rank should only become "01" once the player passes further than both opponents. That pins down that the ranking stays right across several updates.